The two session methods that create or update a steering path by name, one for IP-curve paths and one for HCUSP spline paths, each carry their own copy of the same lookup-or-create logic. That logic finds a path by name, refuses when the name belongs to a path of another type, and otherwise creates and registers a new path. The copies can drift apart, and any fix must be made twice. I want one shared piece of behaviour for both, with the same results as today: the same empty-string return on a type clash, and the same reuse of an existing path.

Right now the IP-curves method and the HCUSP method each call GetSteeringPathByName. If an existing path is not of the wanted type, they return "". If it is, they cast it. If nothing exists, they construct a new SteeringPathIPcurves (name, interval, this) or SteeringPathHCUSP (name, this) and add it to SessionSteeringPaths. After that both fill in grips and the type-specific fields. The only differences between the two copies are the target type and the constructor call, so this is plain duplication.

I'll write a private generic helper, FindOrAddSteeringPath<T>, constrained to SteeringPathBase, which takes the name and a Func<T> factory. If a path of that name exists, the helper returns `existing as T`, which gives null when the type is wrong. Otherwise it calls the factory, adds the result to the session and returns it. Each caller then only checks for null and returns "". I use a factory delegate rather than a `new()` constraint because the two constructors take different arguments, one with interval and one without. With a delegate, neither path class has to change. Two points need care. The factory must run only when no path of that name exists, so nothing is constructed or added on a clash. A type clash must never add a duplicate entry, and the `as T` return keeps that true. The early argument checks stay in front, unchanged.

A test should pin down three cases for each path type. First, a new name creates one path and adds it to the session. Second, an existing same-type name reuses the same instance without growing SessionSteeringPaths. Third, a name that is already held by the other type returns "" and leaves the session's list and the existing path untouched.